The server's database contexts only run on SQL Server and fall back to a LocalDB instance when no connection string is configured. That rules out hosts without SQL Server, and it rules out simple test runs. We want to pick PostgreSQL through configuration with "DatabaseProvider": "PostgreSQL", while SQL Server stays the default. Separately, a participant's personal, physical-examination and occupational records should be reachable from the participant itself, so the server can load and return them together.

In the checkup context, OnConfiguring always calls UseSqlServer. It uses ConnectionString, or a LocalDB "Visit" database when that is null. I want a check on configuration["DatabaseProvider"] equal to "PostgreSQL" that calls UseNpgsql(ConnectionString) and returns early, so the SQL Server path is untouched for everyone else. I'd rather use a provider switch than replace SQL Server, because existing deployments keep working. A null connection string under PostgreSQL gets no fallback, and I need to confirm what Npgsql does then. The hospital context needs the same branch. Startup has to put the configuration into Splat's Locator, because contexts are created outside requests. It also needs Npgsql's legacy timestamp switch, since the code uses local DateTimes. The existing migrations are SQL Server's, so on PostgreSQL the schema probably comes from EnsureCreated, with a rowversion script run afterwards.

In the model, the three one-to-one relations from CheckupSessionParticipant are configured with HasOne<T>() and no navigation. The key is composite, on CheckupSessionId and ParticipantId, as a shadow foreign key on the dependent. Because there is no navigation, the participant's PersonalInformation, PhysicalExamination and OccupationalInformation can't be included. I'll switch to HasOne(cp => cp.X) and keep WithOne() and both key mappings as they are. If the entity lacks those navigation properties, I'll add them to it as well.

Tests should build the model under each provider. They should check that the three navigations map to the same composite key, and that an Include round trip returns all three children.